The promotion popup code carries misspelled and misleading names. There is `randomeGame`, a local `legnth`, a helper called `removeSubtraction`, and a flag `isSame` that covers more than sameness. Readers have to guess what the filtering of promoted games does. Other scripts in the project have the same kind of naming slips. I want the names to state intent clearly, with behaviour left exactly as it is.

In the popup, a download's text is handed to `randomeGame`. That calls `parseJson`, which runs `removeSubtraction` over the parsed `GamePromo` list. The helper walks the list backwards from `legnth - 1` and drops any entry that meets one of three conditions: its `android_id` equals `Application.identifier`, its `ios_id` is empty, or `IsAndroidAvailable()` returns false. The flag is named `isSame`, but only the first condition is about being the same game. So I'll call the flag `isExcluded` and the helper `removeExcluded`, fix `legnth` to `length`, and rename `randomeGame` to `randomGame`.

The backwards loop must stay as it is, since it is what keeps `RemoveAt` from skipping items. The three conditions also stay exactly as written. I'll search the project for any other reference to `randomeGame` or `removeSubtraction`, such as a string-based invoke. That still needs a look, because a rename would silently break it. Elsewhere I'm applying similar tidy-ups, such as `mountX` to `amountX` and `check` to `beforeEnd`. None of these changes logic. A test should confirm that a list containing the current app, an empty iOS id, and an Android-unavailable entry filters to the same result as before.